The data layer's test coverage is thin. Only the projects adapter is checked against a real round trip, and nothing confirms that every table adapter in WeldaLioDbDataSet can fill its table on an empty database without changing the table's columns. The ProjectsDisplay multi-condition filter is also untested. That matters because the forms rely on it with wildcard values for unused criteria, a date range, and a partial name match. I want tests that catch a broken query or schema mismatch in any adapter before the UI does, and that confirm the display filter matches and excludes projects correctly.

The existing round-trip test inserts a project and checks `StartDateColumn` and `FillByCurrencyName`, filtering by "EUR" to get one row and by "USD" to get none. It stops there. The display adapters and most of the other table adapters never run in a test. A SELECT that drifts from the dataset schema would therefore go unnoticed, because a fill that quietly adds or drops columns can still return a row count. I'm extending the round trip with `ProjectsDisplayTableAdapter.FillByMultipleConditions`. The first case is a January 2024 date range, status "Open", wildcards for two criteria, a contains-style pattern built around "rid", and client "C1", and it should return the single inserted project. The second case starts the range at 1/6/2024, after the project's 1/5/2024 start date, with wildcards everywhere else, so it should return zero. That second case pins the lower bound of the date filter.

For broad coverage I'm adding a separate fact that constructs a fresh dataset and pairs every adapter with its table through two parallel arrays, the adapters typed as the common `WeldaLioDbTableAdapter` base and the tables as `DataTable`. It calls `Fill` on each, expects 0 rows, and checks that the column count matches what it was before the fill. One loop keeps this short. Seventeen separate tests would mostly repeat each other. The column-count check is the real point, because a fill can only change the columns if the query and the generated schema disagree.

The risk in the parallel arrays is ordering. An adapter matched to the wrong table would report a misleading failure, so I'll check the ordering carefully. The expected count of 0 assumes each test gets a fresh empty database. That probably holds, since the existing test sets up its own data, but I still need to confirm how the fixture isolates state. I also need to check that all seventeen adapters actually derive from the base and expose a `Fill(DataTable)` accepting the base table type.